The PvP battalion screen, the fifth unit tab, has no end-to-end coverage. Renaming the battalion and swapping a member could break without anyone noticing. We want a UI test that opens the PvP tab and checks three things. An empty name is rejected locally with an error message and no server call. A real name is sent to the server, shown on screen, and the popup closes. Replacing a slot's character sends the right member request and updates the displayed level.

The test class already drives the game through the `Open()` harness. It clicks UI paths, waits for screen text, and checks what the fake server received through `Sent` and `g.Server.Received`. Nearby tests cover flows like purgation, but nothing exercises the PvP battalion tab, `listBtnTabUnit[4]`. I want one scenario that walks the tab the way a player would. It asserts on the visible text and on the payload of each request, so both the client logic and the protocol are pinned down.

The edge case I care about is the empty name. It should show "戦陣名を入力してください" and never reach `PvPChangeBattalionName`. I assert that no request with that Api was received rather than only checking the error label. Otherwise a client that sends the request and then shows an error would still pass. After a valid name I check three things: the JSON carries `"name":"Steel"`, `txtPvPBattalionName` updates, and `PvPNameInputPopup` is gone from the screen. Each of these can break on its own.

For the member swap I use slot 3. Its starting level comes from fixture data, which probably differs from カエデ's Lv.23, so a change is observable. I also assert Lv.8 on slot 2 up front so I know the tab loaded real data. The request check pins `midx`, `bcid` and `ecid` together, which catches off-by-one slot indexing. I put `g.Frames(30)` between clicks because popups animate in and early clicks are likely to be swallowed. No production code needs to change unless the test exposes a bug.